A material object's preview can currently show its negative breps and its direction, but it cannot show where its reference plane's origin sits. Users want a "Show RefPoint" preview option that marks that origin in the viewport. The mark should follow the normal preview colour, so they can check placement.

Preview_DrawWires first calls the base wire drawing. It then returns early unless _previewNegativeBrepOn or _previewDirectionOn is set. After that it walks materialObjectsVarieties and draws negative breps and direction wires in previewColor. A new _previewRefPtOn toggle would still be cut off by that early return if the other two are off, so the guard has to test all three. Inside, I draw the origin of each variety's Plane with args.Display.DrawPoint, using an X style, size 5 and the same previewColor. That keeps it in line with the other overlays and avoids building new geometry. The flag itself, its menu entry "Show RefPoint" and any persistence probably live elsewhere in this class and still need a look.

A test should switch on all three menus for a material object placed at plane 0,0,0. It should then assert exactly one DrawPoint at Point3d.Origin.